When a scan's only storage problem is a low-capacity finding, the guided fix plan offers no storage review action at all. That finding is dropped as a "duplicate" even though nothing else covers it, so users never see a prompt to deal with a nearly full disk. A capacity finding should be dropped only when another storage finding already covers it.

In GuidedFixService, reviewGroups keeps the most severe actionable non-cleanup finding per category. Then, if any remaining entry has the Storage category, every entry matching IsDuplicateStorageCapacityFinding (by id or title) is removed. The trigger is too broad. Because there is one entry per category, when the Storage entry itself is the capacity finding, it alone satisfies the Any check and is then removed by RemoveAll. It removes itself, leaving no storage review action, which is what the existing comment admits.

The fix is to make the trigger require a Storage entry that is not itself a capacity duplicate. Capacity matches are then removed only when some other storage finding survives to cover the topic. I'm keeping the removal step unchanged rather than special-casing "the only storage entry," because the predicate already identifies capacity findings. One edge to check: the predicate matches by id or title, so a capacity-like finding might sit under another category. If the Storage entry is itself capacity, both would now be kept, which may be worth a look.

Tests should pin down three cases. With only a capacity storage finding, a review-Storage action exists. With a non-capacity storage finding, matching capacity findings are still dropped. With no storage findings, nothing changes.